The test city scene gives the cinematic tour manager no tour asset and no camera markers. Each test has to build its own throwaway tour and markers, so nothing checks that the tour the game actually ships plays through. The scene should load the shipped city tour and place the markers it refers to, each with its own field of view. Tour tests can then drive the real content.

Right now the scene builder wires the tour toggle to `Tour.ToggleStartStopCinematic()`, but it leaves `Tour.tour` empty and adds no `CinematicMarker` objects. The mission tests make up for this with a local helper that spawns markers A, B and C at x 0, 10 and 20. They then create a `CinematicTourAsset` in code with two one-second shots. That proves the looping logic, but it never covers the shipped asset, and it never checks field of view. I'll have the scene load `Cinematic/StadsTour` from Resources and create three markers under `parts`: Overzicht, Woonwijk and Windpark. Each gets a distinct position and fov, so an interpolated camera is clearly different from one that has reached a marker. I'm placing markers in the scene rather than in the asset because shots refer to markers by id, and the scene has to supply those objects.

The ids have to match the `startMarkerId` and `endMarkerId` values in the asset. I still need to check the asset to confirm it uses exactly these three ids. The test loses its helper. It finds the markers by id, steps in 0.1s increments, and records both the camera position and `fieldOfView`. It should require the camera to start at Overzicht, reach Woonwijk, then Windpark, then come back to Overzicht. Each leg should take a noticeable number of steps, and Woonwijk should be reached again after the return, which shows the tour loops.